Two test classes answer the module's sign-size dialog ("frmSupplySize") with the same block of reflection code. Each copy sets the MaxLength method, width, length and overlap, then clicks OK. The duplication is noisy and invites drift between the copies. One shared way to answer the dialog with just the sizes is wanted.

Right now each sign-printing test registers its own Answer handler for "frmSupplySize". The handler looks up the nested SignPrintMethod enum through reflection, parses "MaxLength", sets NewWidth, NewLength and NewOverlap, and calls btnOK_Click with EventArgs.Empty. Across the two tests, only the numbers change: 100/300/20 in one and 150/600/20 in the other. I'll move this into a protected method on the shared test base class, next to Answer and Printed. It takes width, length and overlap and reproduces the current steps exactly. Then each test becomes one call.

I'm keeping the method fixed to MaxLength rather than passing the print method in. Both callers use MaxLength, and a name that says "in pieces" reads better at the call site. The behaviour has to stay identical, so the existing assertions act as the check. Those are the page counts for the STEAM marker test and the piece lengths for the base-label test. I won't add new tests.